The two recursive helpers that walk an assembly root folder and load assemblies are named GetSubdir and GetSubdir2. Inside them, the arrays of file and folder paths are called dar and car. None of these names says what the code does. One helper loads System and Microsoft libraries under a filter. The other loads only assemblies whose file names appear in a target list. A reader has to trace each body to tell them apart. I want the names of these methods and locals to describe their purpose, with no change in behaviour, so the scanning code is easier to maintain.

This class has two private recursive methods that take a directory and an ArrayList. GetSubdir returns early for folders it should skip. It lists the "*.dll" files in the folder into an array called dar. It keeps files whose path contains "\System" or "\Microsoft", then rejects DirectX, NativeImages, ".ni.dll", VisualStudio, thunk, wrapper and resources libraries. It tries Assembly.LoadFrom on each file that passes, adds the result to asms, and recurses into every subfolder, using an array called car.

GetSubdir2 has the same shape. It skips any folder whose path contains "NativeImages" and drops ".ni.dll" files. It then loads only those DLLs whose file name, from Path.GetFileName, matches an entry in the target list. Two callers further down use them: one calls GetSubdir with asmlistTemp, the other calls GetSubdir2 with asmlistTemp and usablelist.

The logic itself is fine. The problem is the names. "GetSubdir" suggests the method returns a subdirectory, but it actually collects loaded assemblies into a list passed in by the caller. The "2" suffix tells a reader nothing about how the second method differs from the first. dar and car are unclear abbreviations. I want the names to tell the two methods apart at a glance. I'll rename GetSubdir to CollectAssemblies and GetSubdir2 to CollectTargetAssemblies. In both methods, dar becomes dllPaths and car becomes subdirPaths.

I considered larger cleanups. The two walkers share a lot of code and could become one method that takes a filter predicate. The ArrayList parameters could become generic lists. The two for loops over Directory.GetDirectories could turn into foreach loops. I'm not doing any of these now. Each one changes signatures, types or control flow, and that makes the change harder to check by eye. A pure rename is easy to review because nothing should happen at runtime. Merging the walkers would also mean deciding how to express the different skip rules, which deserves its own change.

The things that must not change are the order and exact text of every IndexOf test, the early returns that stop recursion into skipped folders, the try blocks around LoadFrom, and the recursion arguments. Each recursive call now has to call itself under its new name. If it called the old name, the build would fail; if it called the other method, it could quietly change which files get loaded. Both call sites go through "this.", so they need the new names too. The methods are private, so callers elsewhere are unlikely. I'll still search the project for the old names, including any reflection by string, before I'm done. The XML summary comments stay as they are.

There is no new behaviour to test. The useful check is that the output matches before and after. I would build a small temporary folder tree containing a System DLL, a ".ni.dll", a "NativeImages" subfolder and a nested subfolder. Then I'd confirm that each method collects the same paths as it did before, and that the target-list method still matches only exact file names.